The battle tests do not advance through battle phases on their own. After each frame, the test helper has to look up the current phase and call that phase's routine itself, and it also handles the font loading in phase 75. The tests should instead follow the game's own per-frame phase handling, so they check the real path.

Today `Step` runs one frame with the keys held. It then maps `gamPha` (32, 33, 52, 76, 77, 34, 47, 37, 49) to the matching `pha_btl_*` routine and calls it through `run.Call`. For phase 75 it calls `char_font_set` with 16 and steps `ply_fbx_load_idx`, moving to 76 once the index reaches 6. This copy of the dispatch can drift from the game's own dispatch. A test could then pass while the game shows a wrong phase order or gets stuck in a phase.

Other changes make the frame loop run these phases itself, probably inside `paint_sub`. Given that, `Step` should do nothing but `run.Frames(1, keys)`. Keeping the table alongside would run each phase twice per frame. I also remove the now unused `app` local and update the class comment, since the tests now cover a battle from the encounter back to the field. The existing battle tests should still pass unchanged. They need to pin down that phase 75 still moves to 76 after its loading steps, and that a finished battle returns to the field.